The controllers (countries, currencies, cost units, and the various list controllers) no longer build. They import namespaces spelled OAWebApi, which doesn't match the project's OAWebAPI. Their exception handlers also log with ErrorTypeENUM members such as DORVOTROError and Common, which the shared error enum no longer offers. I want these controllers compiling again, with caught exceptions recorded under the general error type.

In this controller the catch block passes ex.Message to tools.AddError, along with a hard-coded controller and method name such as "CountriesController"/"PostCountry". It then falls through to tools.CombineErrors, so the caller gets the message back in the error list. In this file the type argument is ErrorTypeENUM.DORVOTROError. Other controllers pass ErrorTypeENUM.Common. Both look like leftovers that no longer match the enum. The using directives at the top also reference OAWebApi.Controllers and OAWebApi.Models, and C# treats namespace names as case-sensitive. The file already imports OAWebAPI.Models, so switching the casing leaves a duplicate using. That only draws a warning, and I'll leave it alone in this pass.

I'm moving every call to ErrorTypeENUM.ErrorType_Error rather than keeping a per-controller category. These are all unexpected exceptions, so one generic error type fits. Re-adding the old names would only keep stale values around. I'll leave the source-name strings alone, because log searches depend on them. The same edit applies to PostCountry, PutCountry and DeleteCountry here, and to the sibling controllers. I still need to grep the project for any remaining OAWebApi or removed enum members. A test should force an exception and check that the logged entry carries ErrorType_Error and the expected controller/method strings.